On the test drive list, staff cannot tick rows to choose which test drives the toolbar's status update should apply to. They have to handle entries one at a time. The list should allow row selection, and the status update action should work on the chosen rows.

TestDriveList renders a ShiftList of TestDriveListDTO with the ID column shown, a TypeAuth action for test drive tickets, and export turned on. Its toolbar start template already opens an UpdateStatusButton for TestDriveListDTO. Nothing turns on row selection, though, and the page keeps no handle on the list instance. So neither the page nor the button can ask the list which rows are selected, or tell it to refresh after an update. I'll pass EnableSelection as true to the list. I'll also capture a component reference into a ShiftList field typed ShiftList<TestDriveListDTO>. The capture goes after the toolbar template attribute and just before CloseComponent, because reference captures must follow the component's parameters.

I'd rather hold the reference than try to copy selection state out through a callback, since the list already owns that state. I still need to check a few things. The ShiftList field has to be declared on the component. The button may need the reference passed to it, and I need to look at that wiring. The reference is null until the first render, so any code that reads it early must allow for that. A test should check two things: selecting rows and then updating their status affects only those rows, and the reference is set once the list has rendered.